The controller base class in SolraDex.AlyCE.Services.Controllers has many small methods and route-condition lambdas that store a value in a throwaway local (`flag`, `condition`, `pattern`, `manager`, `connectionString`) only to return it on the next line. This adds noise, triggers the "redundant local variable" inspection in ReSharper, and makes the route setup harder to scan. Please tidy these spots so each one returns its expression directly. Behaviour must stay exactly the same: same route conditions, same patterns, same exception handling around manager resolution. This is cleanup only.

The controller has a repeated habit of assigning a computed value to a local and returning it on the next line. It shows up in the resource-name check that splits the path on '/' and tests whether any token past the first two matches `ResourceName` ignoring case. It shows up in the `condition` lambdas for the search, validate and validateproperties POST routes, which read `_op` from the query through `TryGetDynamicValue<String>` and compare it without case. The Update and Delete conditions wrap `IsValidResourceName( ctx )` the same way. So do the internal validate and validateproperties routes that read `ctx.Request.Query._op` dynamically, the helper that formats the internal route with `parent` and `child`, the connection-string getter that reads the `webapi:connection_string` claim, and the manager resolution via `container.Resolve<IManager>( name )`.

None of these locals is read twice, used in a debugger-only way, or changed before the return. They are noise, and the static analysis flags them. I plan to return the expression itself in each place and not change anything else.

I could go further and turn the single-statement lambdas for Update and Delete into expression-bodied lambdas, or replace them with a method group. I'm keeping the braces and the explicit `Func<NancyContext, Boolean>` type. That keeps this edit narrow and leaves the route registration looking like its neighbours. Folding the `_op` lookups into a shared helper would also be reasonable, but it is a real refactor, not a tidy-up, so I'm leaving it for later.

The one place that needs care is the manager resolution, because it sits inside a try block whose catch handles exceptions. Returning `container.Resolve<IManager>( name )` directly inside the try still means any exception from `Resolve` is caught by the same handler, so nothing changes there. In the connection-string getter, the earlier branch that throws `ForbiddenException( "Forbidden" )` stays ahead of the return, so the order of checks is unchanged. For the `_op` conditions, whatever `TryGetDynamicValue` returns, including a possible null when the parameter is absent, is still passed to `String.Equals`, which handles null, so evaluation is identical.

No public signatures change here, so callers need no updates.

For testing, behaviour is meant to be unchanged, so existing route tests should pass as they are. The things worth pinning down are these. The POST routes still dispatch to Search, Validate and ValidateProperties based on a case-insensitive `_op`, and a missing `_op` still matches none of them. Update and Delete still only match when a path segment after the first two equals the resource name. The internal pattern still has the form {ambiente}/{verticale?}/parent/{id}/child/{internalid}. Manager resolution failures still go through the existing catch block.